The section-divider comments in FaceIconImage are garbled. Headings such as 注目秘密パラメータ, 注目公開メソッド and 秘密公開変数 do not say plainly whether a section is public or private, which misleads readers. Each heading should clearly mark public or private parameters, methods and variables. Other files use the same dividers and need the same cleanup.

FaceIconImage splits its members with Japanese divider comments, and the labels make no sense. One heading combines 注目 with 公開, and another combines 秘密 with 公開. So 秘密公開メソッド reads as "secret public methods", which contradicts itself. The private sections should say 非公開 and the public ones just 公開. I'm rewriting them as 非公開パラメータ, 公開メソッド, 非公開メソッド, 公開変数 and 非公開変数.

The labels don't always match what sits beneath them. loadImageFromWWW is private yet sits under the 公開変数 heading. I'm leaving code placement alone, though. This is a comment-only fix with no change to behaviour, so there is nothing to test beyond a clean compile. The same mangled headers probably appear in other MonoBehaviourEx scripts, so I'll search the project for 注目 and 秘密 in divider comments and fix them the same way for consistency.